Going back to the root page leaves the view models of every popped page alive: nothing cancels or disposes them, so their work and subscriptions linger. Also, a back navigation with only the root page on the stack should do nothing, with no logging and no disposal.

Right now GoBackToRootAsync just calls PopToRootAsync on the navigation page. As its comment says, it skips the semaphore, flow logging and disposal, so the view models of the popped pages are never cancelled or disposed. I want to keep it lightweight, still without the semaphore or flow logging. Before popping, I capture the popped pages by taking NavigationStack minus the first entry. After the pop I run the existing DisposePageViewModel on each one. Capturing first matters because the stack has already collapsed by the time PopToRootAsync returns.

The single-page back path has a related problem. It captures CurrentPage as the page about to be popped, then logs and disposes it. When the root is the only page there, nothing is popped, so it would dispose the root's view model. Inside the semaphore I return early when the stack count is below 2. Tests should check that popped view models are disposed and that the root's view model survives both paths.